Several names in the view-model code don't say what they hold, and that makes the character-key and daily-reset logic hard to follow. The counter that hands out keys to characters buffered from the web service is called `_cnt`. The background thread that watches for the 06:00 reset is `thd0`. In the delete path, a local is spelled `Maxkey`, which doesn't match local naming elsewhere. Please rename these so each name describes its role and follows the usual conventions. Behaviour must stay exactly the same.

Right now `GetCharacter` assigns `character.Key = _cnt` and then increments the field. `SetExpedition` sets it back to 0 after clearing the pending `characters` list. So `_cnt` is not a count of anything. It is the next key to hand out, and the name misleads anyone who compares it with `Character.Count`, which is a separate counter bumped in the same method. I'm renaming it `_nextKey` and updating the doc comment on `GetCharacter` that names the counter. I'm not merging it with `Character.Count` or `Character.MaxKey`. They are reset and adjusted on different paths, and folding them together would change behaviour.

The reset watcher thread is a local `Thread` that gets `IsBackground` set and is then started. `resetThread` states its purpose. Only the declaration and those two uses refer to it, so the rename stays inside that method.

In the delete handler, the local `Maxkey` starts at `int.MinValue`, takes the largest `Key` in `Expedition.CharacterList`, and is written to `Model.Character.MaxKey`. I'm renaming it to camelCase `maxKey`. The leading comment already explains the empty-list case, where MaxKey stays at `int.MinValue`, and that logic stays the same.

These are pure renames, so the only risk is a missed reference, and the compiler will catch that. The project should probably still be searched for any reflection or string use of `_cnt`, but that seems unlikely for a private field. A test could pin down that keys from successive `GetCharacter` calls go 0, 1, 2 and restart from 0 after `SetExpedition`.